Cargo stacks behave wrongly around physics. Every stack has its own Rigidbody2D, including the stacks resting in slots. Only a stack that is being held or is flying should carry its collider into the interaction zones. In the derelict view, the slots of the second ship do not move with its cargo, so they are not laid out beside the other ship. Stacks should collide only while they move, and each ship's slots should travel with its cargo.

Right now the ResourceItem prefab builder adds a CircleCollider2D with radius 30 and a Rigidbody2D to every stack. A stack sitting idle in a slot is therefore its own physics body, and its collider can touch the interaction zones even when nobody is dragging it. In SpaceShip, Slots is created as a direct child of the ship, next to Cargo. When the derelict view moves a ship's cargo beside the other ship, the slots probably stay behind.

For the body, I take the Rigidbody2D off the stack prefab and keep the collider. The scene builder now puts the MovingResourceItem container under the canvas, beside the views, and gives it a Rigidbody2D. A held or flying stack is reparented there, so the container's body carries the stack's collider. A collider with no body of its own attaches to the nearest Rigidbody2D above it. A stack inside a slot then has no body above it, so it should stop triggering the zones. Because the container sits at the canvas level, both cargos in the derelict view can use it. I could toggle a body on each stack instead, but one shared body is simpler. I still need to check whether the ResourceItem code reads its own Rigidbody2D anywhere.

For the slots, I build Slots under ship.ui.Cargo, so the path becomes Cargo/Slots. Anything that looks the slots up by path or by parent needs a look. A test should check that a stack in a slot has no Rigidbody2D above it, that a dragged stack sits under the moving container and is seen by the zones, and that moving a cargo moves its slots with it.